The bulk print control no longer resolves some of the names it relies on. The unqualified dbHelper and the ShippingMethod and ShippingPurpose model types now appear to clash with identically named members from other imported namespaces, so this file, and similar ones, fail to build or risk binding to the wrong type. Every reference should point unambiguously at the NortaVan data controller and persistent model classes. Loading and assigning a delivery's shipping method and purpose must behave exactly as before.

In uc_BulkPrint, the print routine fetches the delivery with dbHelper.NewUnitOfWork.GetObjectByKey(Of Delivery)(OID). When the shipping method or purpose errors are flagged, it loads the selected ShippingMethod or ShippingPurpose through the delivery's own Session and assigns it. Those short names depend on project-level imports. The same pattern shows up in other files: dbHelper, Carpet and even Size are spelled out there. That makes it likely that some import now brings in a second dbHelper, second model types with these names, and a second Size, so resolution is ambiguous or goes to the wrong place.

I could reorder or trim imports, or add an alias. But the ambiguous names are spread across many files, and an alias would have to be repeated in each one. Writing the full path at each call site is local and explicit, and it doesn't depend on the import order. So I use NortaVan.Data.Controler.dbHelper and NortaVan.Data.PersistentObjects.Model.ShippingMethod and ShippingPurpose. The "Controler" spelling has to match the existing namespace exactly. In VB the GetObjectByKey(Of T) type argument is not inferred, so it must be qualified. Loading through Delivery.Session has to stay so the object assigned belongs to the same unit of work as the delivery. The myerrors checks compare against strings that are already fully qualified, and they stay the same. I leave Delivery unqualified for now, though it probably deserves a look later.

The other files that use the same names need the same treatment, and the project should build cleanly. A test should load a delivery whose shipping method and purpose are missing, choose values, and confirm that the assigned objects are of the model types and sit in the delivery's session.